The bought-lakes list and the favourites list show the same kind of row: a title label, a contents label and an open button that opens the row's lake. Yet a bought-lakes row is its own unrelated component with its own copy of those fields and lake property, and the scene setup builds each list and its row by hand twice. The two drift apart easily, and code cannot treat a bought row as a lake row. A bought-lakes row should be a favourites-style lake row that also sets itself up, and both lists should be built the same way.

Right now the scene setup has a small helper, OpenButton, that makes only the open button inside a row. It adds a label, a UIImageButton and an OpenLake, and wires OpenLake to the lake menu, the single-lake buy menu and a given state. Everything else is written out twice. For "MyLakes" it makes the menu, a "BoughtRow" node under the list, adds BoughtLakeButton, hangs two labels on it and calls OpenButton. For "Favorites" it repeats all of that with FavoriteLakeButton and "FavoriteRow". Each list gets its "Back" button at the end. BoughtLakeButton is a plain MonoBehaviour that declares its own lakeLabel, contentsLabel, lakeButton and a lake property passing through to the open button, the same shape as FavoriteLakeButton.

The root cause is that BoughtLakeButton copies FavoriteLakeButton instead of extending it. So I make BoughtLakeButton derive from FavoriteLakeButton, drop its duplicated fields and lake property, and keep only SetupButton, which still assigns lake through the inherited property. Its summary should say it is a favourites-style lake row that sets itself up, and FavoriteLakeButton's summary should call its row a lake row.

With a common base, the scene setup can build a whole row in one place instead of only the open button. One helper takes the menu, the row name and the state. It makes the node under the menu's list, adds BoughtLakeButton for PurchasedLakes or FavoriteLakeButton otherwise, makes both labels and the open button, wires OpenLake as before, and returns the row typed as the base. The bought list casts the result back to BoughtLakeButton, because LakesPurchasedMenu and the manager still take that type. The cast holds only because the state picks the subtype. That ties the two together, but it is simpler than giving the helper a type parameter as well. A second small helper makes a row menu together with its Back button, so neither list can forget it. I could instead keep OpenButton and only dedupe the labels, but then the row's component choice and wiring would still be split between two sites.

I also move the UIImageButton out of the row builder. Each list now adds it to the open button where it builds its RowScaler, which needs that button anyway. The older code added it and then looked it up with GetComponent. Two ordering shifts follow. On the open button, UIImageButton is now added after OpenLake, not before. So I need to check whether OpenLake fetches or requires a UIImageButton when it is added, or in Awake. And the Back button is now created right after each menu, before the title, search input and list, not last. I should check whether anything depends on the order of a menu's children, such as layout, tab order or lookups by index.

Nothing else should change. Node names "MyLakes", "Favorites", "BoughtRow", "FavoriteRow", "TitleLabel", "ContentsLabel", "OpenButton" and "Label" stay the same. So do the states passed to OpenLake, the fields set on LakesPurchasedMenu, FavoritesMenu and the manager, and the search input on the bought list only. Callers that use lake, lakeLabel or lakeButton on a BoughtLakeButton still compile through inheritance. I should still check that nothing serialized relied on BoughtLakeButton's old field layout.

A test should build the scene and check several things. The "BoughtRow" should carry a BoughtLakeButton that also counts as a FavoriteLakeButton. The "FavoriteRow" should carry exactly a FavoriteLakeButton and not the subtype. Each row's open button should have one OpenLake with the right myState and menu references, plus exactly one UIImageButton. Each row menu should have a single Back button leading to Main, and SetupButton on a bought row should still set the open button's lake.